The TransStructures message classes carry a lot of small redundant code. There are boolean ternaries that only restate a comparison, a dead branch that reassigns an empty string, needless temporaries and parentheses, `.ToString()` called on values that are already strings, and a stray `#pragma warning restore`. Clean these up so the code reads plainly and analyzers stop flagging it. Message formats and logging output must stay exactly the same.

In this file, the authorization branch of the log formatter stores "..." in `res` and returns it on the next line, so it can just return the literal. The header parser sets `Compressed` and `MoreData` with `== "0" ? false : true`, which is only `!= "0"`. The rewrite keeps the documented rule that anything other than "0", blank included, counts as true. In `ToString`, the check `if (BufData != null) res = "";` runs when `res` is already "", so it does nothing and can go. The `BodyLength` accounting after it stays untouched. One return in the truncation helper has redundant outer parentheses. The file also ends with a `#pragma warning restore 1591` that I'd drop; I still need to check whether the file has a matching disable, so the restore isn't simply left unpaired.

The same cleanup reaches sibling classes. `Filler`, `Filler2`, `FileVersion` and `ManufDetails` are padded directly instead of going through `.ToString()`. In the download receive path, a `BlockLength != 0` guard sits inside a block already conditioned on `BlockLength > 0`, and a null check follows a `new`, which never yields null. One log line has a doubled semicolon. None of this should change behavior, so a test should round-trip headers with '0', '1' and blank flag characters and compare serialized and logged strings before and after.